Turning sound off doesn't stick. Whenever the main menu is opened again, the sound toggle shows "on" and sound comes back on, because the menu pushes its own toggle value into the game's volume setting every frame. The menu should show and keep whatever volume state the player last chose.

Right now Start sets the menu's sound flag to true unconditionally. MapMenu then draws the GUI.Toggle from that flag and writes the result into GameControl every frame, so the menu overrides VolumeOn while it is shown. If the player muted earlier, coming back to the menu silently turns sound back on and shows the toggle as on. The simplest fix is to initialise the flag in Start from GameControl.GetInstance().VolumeOn rather than a literal. Because GameControl stays the single source of truth, the per-frame write-back can stay as it is, and from then on it only ever re-writes the same value unless the player flips the toggle.

I also need to update the comment above the toggle in MapMenu, which currently says Start resets the flag to true. A test should mute, reload the menu scene, and check that the toggle is drawn off and VolumeOn stays false after a frame. I should probably also confirm that GameControl's instance exists before the menu's Start runs.